In TText, the fields and locals that hold SDF state have misleading names. The local in UpdateSDFText holds the boolean result of sdfFont.CheckCouldSDF but is named as if it were a size. The cached Vector2 that backs preferredWidth and preferredHeight is named sdfPerSize, which reads like "per size" rather than "preferred size". Rename both so their names say what they hold. Behaviour must not change.

UpdateSDFText asks sdfFont.CheckCouldSDF(value) whether the text can be drawn with SDF and stores the answer in a local named perSize. If the answer differs from canSDF, it updates canSDF, calls ctrl.SetSDF and marks everything dirty. When canSDF is true, it caches sdfFont.GetPreferredSize(value, GetSDFGenerateInfo()) into the private Vector2 sdfPerSize. The preferredWidth and preferredHeight overrides return that cached x and y when isSDF && canSDF, and otherwise fall back to base. A flag called perSize is confusing. It also shares its prefix with the size field, which makes the two easy to mix up when reading the method.

I am renaming the local to couldSDF so it matches the method it comes from, and the field to sdfPreferredSize so it matches the properties it backs. The field is private, so the only references should be the assignment in UpdateSDFText and the two property getters. A project-wide search is still worth doing in case anything reaches the field by name, for example through reflection or a serialized name. The field is not marked serialized, so no saved data should depend on it. This is a pure rename with no change to logic or conditions. No new test is required. Existing behaviour of preferredWidth and preferredHeight in SDF and non-SDF modes should stay exactly the same.